The repair manager duplicates the order handling that the supply manager already has. Both call back their sent crews on reset, clear the processed mark, and end the order when it has no target. Both also refuse to send crews while the vehicle moves or turns. Because this logic lives in two places, a fix to one can easily miss the other. I want the repair manager to reuse the supply manager's order handling. Repair behaviour should stay the same, and each manager should still call back only its own crews on reset.

ServerRepairManager derives from ServerWeapon and keeps its own target. Its Reset calls ServerSupplyManager.ResetEngineer for each of its ownedEngineers, clears supplyProcessed and drops the target. Stop resets and completes the command. ServerUpdate resets when the unit is dead, not operational or has an invalid command. Then it runs the not-ready branch. After that it resets if velocity or turning speed is non-zero, reads the command's TargetUnit and stops when there is none. ServerSupplyManager has almost the same Reset, Stop and validity checks, except that it resets its ammo and fuel loaders. It also folds the stand-still test into its not-ready check, which is a small ordering difference from the repair manager.

I will make ServerRepairManager derive from ServerSupplyManager instead of copying it further. The only real difference in Reset is which crews get called back, so the base gets a virtual sentCrews property. By default it returns the ammo and fuel loaders, and the repair manager overrides it to return ownedEngineers. The base ServerUpdate keeps the validity checks and hands the rest to a virtual UpdateWork. The stand-still check and target fetch go into a shared TakeTarget that answers false after resetting or stopping. To keep the repair manager's current order, the supply manager's own UpdateWork checks IsReadyToShoot first and then TakeTarget. In the repair manager, the not-ready branch with its drop-the-order logic stays ahead of TakeTarget, as it is today. target and Stop become protected so the subclass can use them, and IssueEngineer can be called unqualified.

One alternative is a separate shared helper class. Inheritance fits better, because the reinforce manager already subclasses the repair manager through its virtual suffix, flags and NeedsWork. It therefore picks up the shared handling for free. I still need to check that nothing relies on ServerRepairManager being a direct ServerWeapon, for example a type check that tells supply managers apart by class. Also, concatenating the loader lists for the supply manager's sentCrews needs System.Linq.

Tests should pin down a few cases. A repair manager's Reset calls back only its engineers and never the supply loaders. A moving or turning repair vehicle resets without sending an engineer, and a command without a target completes. A not-ready repair unit still takes the drop-the-order path before the movement check. The supply manager's transfer behaviour should be unchanged.